The debug car-switching in CarManager.ChangeCar cycles player car IDs with a hard-coded wrap of 8. This is wrong whenever the real number of cars differs, letting carID land on a car that does not exist or skipping real ones. Cycling should follow the game's actual total car count. Also, LoadCarAsset's misleading "RedCar" variable name should be tidied.

ChangeCar bumps Singleton<GameDataManager>.Instance.playerData.carID and wraps it with "% 8", then reloads the level. LoadCarAsset builds the resource path as "Cars/Car0" + (idx + 1), so the number of valid IDs really depends on how many car prefabs exist. A literal 8 drifts out of sync the moment cars are added or removed. The project already keeps a shared GlobalDefine.TOTAL_CARS, which I believe is the intended single source for the car count, so I'll wrap with that instead of inventing another constant or counting Resources at runtime. I should still check that TOTAL_CARS matches the prefabs present, and note that past nine cars the "Car0" prefix would give names like "Car010".

In LoadCarAsset the local called RedCar actually holds whichever prefab idx selects, so I'm renaming it carPrefab; behaviour there doesn't change. A check worth doing: calling ChangeCar from the last ID wraps back to 0, and every ID below TOTAL_CARS loads without the "Load Car Error!" log.